Picking an expected resolution date in the audit detail screens is unreliable. The picker returns a day, a short month name and a year, and the app turns these back into a date in a way that depends on the device language. On some languages the date is misread or saving throws. Saving a detail, inserting new ones and showing the "by date" label should give the picked date on any device culture. The date picker should own the mapping between its parts and a real date, so that every screen reads the date the same way.

Today, wherever a resolution date is saved or shown, the code joins the three picker parts with spaces and hands the string to DateTime.Parse under the current culture. This happens when an existing detail is updated, when a new detail is inserted, and when the picked date becomes the StringEntroData label. The month part comes from GetMonthName(...).Substring(0, 3), so the round trip only works if the culture's parser accepts the first three letters of its own full month name in a "day month year" order. That does not hold everywhere. In some cultures two months share their first three letters, as French juin and juillet do. Some parsers reject the truncated form or the order outright. A month name shorter than three characters would make Substring throw while the parts are being built.

Wrapping each call in a try/catch or forcing InvariantCulture does not fix this. The month text is produced in the current culture, so parsing it as invariant would fail for non-English names. The better approach is to keep the encoding and decoding in one place, the date picker control. CustomDatePicker.MonthKey(month) produces the month part, and CustomDatePicker.ToDate(day, monthKey, year) rebuilds the DateTime. The helper should probably resolve the key against the picker's own list of months, not through the text parser, and the keys have to stay distinct within a culture.

In this file the update branch, the insert branch and the label set from the picked parts all switch to ToDate. The comment example there changes from numeric parts to "05", "Mar", "2024". The sibling view models need the same switch, both where they build the parts (replacing GetMonthName/Substring with MonthKey) and where they parse them back. Otherwise the keys and the reader drift apart. I should still search the project for any remaining DateTime.Parse on picker parts. Day parts arrive sometimes zero-padded and sometimes not, so ToDate has to accept both.

A test should build the parts with MonthKey and read them back with ToDate. It should do this for every month under several cultures, including one where month names collide in their first three letters, and check that the same date comes back. It should also check that padded and unpadded days both work, and that the label for parts "05", March's key and "2024" with token "dd/MM/yyyy" contains "05/03/2024".